Several UI test classes each rebuild the client application and load a role's menus to simulate a login. They do this either through their own private helper or by repeating the same three lines inline. The duplication should go away, so that every test logs in as a role the same way and future tests reuse one routine.

At the moment, logging in as a role means three steps: create a fresh BaseApp, call Initialize(true), and load the menus returned by RoleAccountProvider.GetMenusByRole for that role id from MenuLoader.MenuList. The IO and Utility test classes each keep a private static LogIn with exactly this body. The FA test and the clean-settings test repeat the three lines inline, and each also carries its own using directives for the accounts and client-base namespaces. The copies can drift apart. A new test file would most likely just copy them again.

Every one of these classes already takes an RtFixture, so I'll give that fixture a public static LogIn(roleId) with the same body and move the two usings into it. Static matters because some call sites only need the login and not the fixture instance. The private copies then go, and the callers switch to RtFixture.LogIn. The now-unused usings go from each file, except that OpenSEMI.ClientBase stays wherever a file still uses it elsewhere. Behaviour should not change. The existing tests, which switch between roles "1" and "0" and assert that writes only happen under write permission, should keep passing unchanged.